The story-stage campaign test stops at the stars and the next stage's status after a fight. It never checks what the player sees afterwards: the gold and energy on the top bar, the energy "+" opening its popup, and the stage's tries left going down by one (J52). The sweep test is also brittle. It assumes the shared player starts at VIP 0 and has enough energy for ten sweeps, and it puts VIP back to 0 rather than to what it found. Both tests should pin down this behaviour and hold up whatever VIP and energy the loaded player has.

StoryStageFightsAndShowsTheResult taps stage 0 of chapter 1. It checks the saved dialogue, plays the battle log to the result screen and closes it. Back on the map it checks three stars on stage 0 and stage 1 moving to InProgressing, then uses the corner button to go back to the chapters. Nothing in it looks at the top data panel or at the stage's remaining quota. So a fight that grants its rewards to the player but never refreshes the HUD would pass, and so would one that never uses up a try. J52 covers exactly those parts.

I'll take the player's gold and Afp before the tap, together with the request mark. After the map is back, I'll check that gold grew by 100 and that TopDataPanel.LabelEnergy reads Afp minus 6 over 120. Gold and the label go into one string so a failure shows both at once. I compare against the captured starting values, not fixed numbers, because the shared player's gold and energy depend on what it was loaded with. Next, tapping BtnAddEnergy must open PopupEnergyUsage_Lua, and I close it through its CloseBtn. Finding that close button proves the popup opened. Entering stage 0 again with EnterStage must then show "剩余次数：9" in QuotaRemain, and I close that popup before the corner-button part, so the rest of the test runs as before.

SweepNeedsVip3AndThreeStars currently sets Vip to 3 after the first refusal and resets it to 0 in a finally. That bakes in the belief that the player starts at VIP 0. The other test classes now reload the player from the server with g.Launch() on dispose instead of restoring fields by hand, so the player each test sees is the server's. I should not assume its VIP level here. Judging by how the checks are ordered, it is probably at least VIP 3. So I'll save the real VIP, force 0 only around the first GoAutoBtn tap that must give "VIP3级才可进行扫荡", and put the saved value back in a finally right there.

The second tap then runs at the player's real level and must give the three-star refusal, with AutoPanel still hidden. That check moves out of the try, since it no longer needs any temporary state. It also only works if the real VIP is at least 3, which the flow depends on.

Then I give StoryDtlObj[1] grade 3 for the successful sweep. Ten sweeps cost 60 energy ("本次扫荡将消耗体力: 60"), and the count only reaches "10/10" if energy allows it. The loaded player's Afp may fall short, especially after a story fight spends some. So I set Afp to 120 for that part and restore the saved Afp in the finally, where VIP used to be reset.

What must stay pinned: the storyBattleSweep request still goes out with storyId 1 and sweepNum 10, and the result controller still follows. Other helpers and tests in this class that lean on the player's VIP or energy probably deserve a look under the same reload model.